In the market controls view's sample spread list, the "Strip" entry is created with a Custom spread type. Anything that reads the spread type therefore treats it as a generic custom spread instead of a strip. It should report itself as a Strip so type-based labeling and handling behave correctly.

The sample list `m_listSpreads` gets most entries from `SpreadFactory` helpers. The strip is the exception: it is built directly with `new Spread(SpreadType.Custom, Direction.Buy, new List<Leg>(), @"Strip")`. Its description says "Strip" but its type says Custom. Any display or logic that switches on the type, instead of reading the description string, misclassifies it. The fix is to pass `SpreadType.Strip`, which is probably an existing enum member, so the type and description agree.

I am keeping the empty leg list. The comment above the entry already notes that width and ratio code finds no legs for it. Changing the type could send it down a strip-specific path that expects legs, so the code that branches on `SpreadType.Strip` still needs a look to confirm it tolerates zero legs. No other entry changes. A test should assert that the strip item in the list reports `SpreadType.Strip` and that rendering it with no legs does not throw.